The database wrapper that the scanner uses to store folder, file, owner and permission data is called CMySqlDataBase, yet it talks to Microsoft SQL Server through System.Data.SqlClient, not MySQL. The name misleads anyone reading the scanning code or setting up a deployment into thinking MySQL is involved. Configuration keys already speak of a generic "Sql" server. I want the wrapper and every place in the scanner that refers to it named for what it actually is, with no change in behaviour: the same tables created, the same bulk insertion, the same owner and security lookups.

Today, when bLocalInsertion is false, the scan builds a CMySqlDataBase from the SqlDatabaseName, SqlServerIP, SqlUserName and SqlPassword app settings with integrated security off. It then calls CreateFSATables, generates a scan id, enumerates the file server id, resolves the parent path id for the file server root, walks the tree through AddFileList and finishes with SQLBulkInsertion of m_Foldertable and m_FileTable. Almost every private helper in the scanning class takes the wrapper as a parameter: ProcessDirectoryCollection, ProcesDirectory, ParseParentSecurity, GenerateScanId, EnumerateFileServerId, GetParentPathID, AddFileList, GetUpdatedNtfsSecurityId, GetCurrentPermission, and the internal GetOwnerId.

The problem is only the name. The wrapper class imports System.Data.SqlClient and is commented as a wrapper for SQL DB communication, so "MySql" is plainly wrong. It probably reads as "my SQL" to whoever wrote it, but to everyone else it suggests a MySQL dependency. Since the type name runs through so many signatures, the confusion spreads across the whole scanner.

I could hide the mismatch with a using alias, or add a thin subclass under the new name and leave the old one in place. Both keep two names for one thing, and the misleading one stays the real one. The type is internal to the TordaTor namespace, with no public API to keep stable, so a plain rename is cheaper and leaves nothing behind. The class becomes CSqlDataBase, along with both of its constructors, and the class file moves to match. In this scanning file, every parameter type changes to CSqlDataBase. The local variable in the non-local insertion branch becomes objSqlDataBase. The GetOwnerId parameter, currently spelled objMySqlDatabase with a lowercase "b", becomes objSqlDataBase, so it matches the local and the rest of the naming. The other helpers already call their parameter ObjSqlDataBase, so only their type changes.

Because GetOwnerId is internal rather than private, other classes in the assembly may call it. Renaming its parameter matters only if some caller passes it by name, which is probably not the case, but I want to check. More broadly, every other file that constructs or accepts CMySqlDataBase has to be updated in the same step, or the build breaks. That includes both constructors: the one taking a database name and the one that connects without a database name. I'll search the whole project for the old identifier, including any project file entry that lists the class file by its old path, since the file moves.

I have to be careful about what stays untouched. None of the method bodies, SQL statements, configuration key names, or the false passed for integrated security should change. The owner-id cache in GetOwnerId, including its check that m_objOwnerIdDict.Count has reached 500, stays exactly as it is. It would be easy to slip a behavioural edit into a sweep like this, and I don't want to.

Since this is a rename, the main check is that the project compiles with no remaining reference to CMySqlDataBase. Beyond that, a test should run one non-local scan against a test SQL Server database. It should show that the FSA tables are created, scan and file server ids are assigned, and folder and file rows arrive through bulk insertion exactly as before. It should also check that owner ids and NTFS security ids resolve to the same values, so the new name is proven to reach the same code.